The movement form misbehaves in two ways. Its Cancelar button closes the application's main window instead of just the form, and pressing save with only some of the department, type and concept combos chosen does not reliably leave the database untouched. Separately, when a database query fails while a list is loading or reloading, the exception escapes an async void method. The app can crash, and the maintenance windows stay stuck in their busy state. Cancelar should close only the form, nothing should be stored until all three choices are made, and a failed query should only be logged to the console.

Today `Salir` in the movement form's view model looks up the desktop lifetime and closes `MainWindow`, which takes the whole application down. `GuardarDatos` builds a `MovimientoViewModel` from whatever the combos hold, even when a department, type or concept is still null. Several loaders are async void with no catch: `CargarListasDesplegables`, `IniciarConceptos`, `IniciarTipoMov`, `IniciarGruposTrabajo` and the main window's `MwvmOnReloadEvent`. Three of their summaries admit it: a failed query escapes, and `IsWorking` stays true.

The fixes go into the view models. `Salir` should close only the current `MovimientoWindow` through the existing `GetCurrentWindow<MovimientoWindow>()` helper. The lifetime's `Shutdown` was suggested in a comment, but that still closes everything. `GuardarDatos` should return early unless all three selections are set. Each async void loader gets a try/catch that writes to the console, and `IsWorking = false` sits after the catch so a failed load still resets it. I keep these methods async void and do not turn them into awaited tasks, because they are called from constructors and event handlers. `CargarDatos` already uses the console-only pattern, so the reload handler just matches it. In the catch path the list keeps what it held before, since the assignment is skipped.

In this test file I want two new tests. The first creates one department, opens the main window, runs `AgregarMovimientoCommand` and takes the single `MovimientoWindow`. It picks only the department, awaits `GuardarDatosAsyncCommand` through `IAsyncRelayCommand`, then runs `SalirCommand`. It should then find no movements in the repository, the form not visible, and the main window still visible.

The second test is harder. An exception thrown from an async void method goes to the dispatcher rather than to an awaiting caller. So I make this test synchronous, block on the repository calls with `Wait`/`Result`, and drain work with `Dispatcher.UIThread.RunJobs()`, so xunit actually sees anything that escapes. I open both the concept maintenance window and the movement form, fill all three combos, then rename the `Concepto` table with Dapper over a raw `SqliteConnection` to "finanzas.db". That is probably the file the test base uses, and I still need to confirm that against `TestApp.NuevaBase`. After that, `CancelarCommand` on the concept window probably reloads its list, and that reload now fails. Saving the movement should still insert, since the movement insert itself probably does not read `Concepto`. The main window's reload, which probably joins names, should fail quietly.

The assertions should cover all three outcomes. `IsWorking` ends false. Exactly one movement is stored. `principal.Movimientos` stays empty, because the reload failed and the earlier load had nothing. The test needs `Avalonia.Threading`, `Dapper` and `Microsoft.Data.Sqlite` imports. One thing I have not verified: whether the concept window's `CancelarCommand` really goes through `IniciarConceptos`.